Our shared enums carry many duplicate spellings for the same value (tooltip types, attachment formats, dictation modes, study states and others). That makes switches fragile and reviews confusing. Each value should have one canonical name, and every caller should use it, while attachment handling and tooltip appearance behave exactly as before.

This viewer builds its button tooltips with CustomToolTip(ToolTipType.Default). Elsewhere the same control is created with NORMAL, ListView, ExButton, ImpaxCustom or MultiLine. Those are all moving to ToolTipType.Normal. I believe these names mean the same tooltip style, but I still need to check that against the enum before I collapse them. The format check uses Text, RichText, Html and Jpeg. The shared enum spells these TXT, RTF, HTML and JPG, and the other viewer is switching to TXT and JPG as well. Once the alternate names are gone from the enums, these references stop compiling. So I am rewriting the call sites rather than keeping shims. Keeping aliases is what caused this problem in the first place.

In the switch, TXT, RTF, HTML, Vbscript and Wav must still return false, and JPG and Bmp must still return true. C# rejects duplicate case labels, so I need to confirm that no two renamed labels end up naming the same value. Other modules using the removed dictation mode, study status and comment format names need the same sweep. A test should pin down this per-format result for each format and check that the tooltip text for zoom in, zoom out, one-to-one and print is still set.